In the CampusAutomation institute data access class, every method catches any exception and quietly discards it. A failed insert or update returns as if it worked. A read that fails partway hands back a half-filled institute object. Callers get no sign that anything went wrong, so bad dates, parse failures on NULL columns and lost connections pass silently. Failures in these methods should reach the caller, so that code using them can report or handle the error rather than carry on with wrong data. Connection cleanup should keep working as it does now.

Each method in this class, starting with InstituteAdd, wraps its work in a try. The try has an empty catch (Exception) and a finally that closes the connection. The comments already say so. A DateTime before 1753 bound to @instituteStartingDate makes the command throw, and the empty catch hides it. In the reader method, DateTime.Parse and int.Parse on a NULL column (which becomes an empty string) throw, and the method returns a partly filled InstituteInfo. The cause is the empty catch. An exception that would tell the caller about the failure is dropped, and control falls through to the finally.

The smallest fix is to rethrow with a bare throw; inside each existing catch. A bare throw keeps the original stack trace, and "throw ex" would reset it. It also keeps the finally in place, so sqlcon is still closed when an exception leaves the method. I could delete the catch blocks and leave try/finally, which behaves the same. Keeping the catch with throw changes less and leaves room for logging later. I could also wrap the exception in a custom type, but that would change what callers have to catch for no clear gain. The comments that describe the swallowing (the method summary, the datetime-range note, the finally note and the parse note) need to say that the exception now reaches the caller.

Callers probably relied on the silence, so UI or business code that calls these methods still needs a look to see whether it now needs its own handling. Methods that return data will throw instead of returning a default or partial object. A test should check that InstituteAdd with a pre-1753 InstituteStartingDate throws, and that the connection state is Closed afterwards. It should also check that reading a row with a NULL date or working-days column throws rather than returning an object.